When an Amazon order item arrives without a title, the virtual product created for it is named with the raw resource key text, and the order item id is left out. It should get the localized default name with the id filled in, so store staff can tell these products apart.

Right now, when amazonOrderItem.Title is null or whitespace, virtualName comes from string.Format applied to the literal "MelveVo.Plugin.Misc.AmazonConnector.Configuration.Models.DefaultVirtualProductName". That key has no placeholder, so OrderItemId is silently dropped and every such product gets the same meaningless key as its name. The intent was clearly to format the localized resource, so I'll fetch it through _localizationService.GetResourceAsync and use the result as the format string. I prefer that over hardcoding an English template, since the resource key already exists for this purpose.

The service needs ILocalizationService injected if it isn't there already. The enclosing method also has to be async for the await, which I still need to check. The resource value must contain a {0} placeholder, or the id will still be missing. A test should feed an item with a blank Title and assert that the virtual name holds the localized text with the OrderItemId, and that a non-blank Title is still used as-is.